The laser setup in EnemyLaserManager is hard to read. Its locals have cryptic names: the laser-point effect prefab, the beam width, and a value called "radZ" that never holds radians. The degree conversion uses a bare magic number, and a temporary exists only to be assigned once. Whoever next touches how the beam's collider is sized and rotated has to decode all this first. I want this block to read plainly, with names that say what each value is, and with the beam, effect and collider behaving exactly as they do now.

When the laser is set up, the code spawns the "ptc-laserPoint" effect from a prefab held in a local called p2. It gives the line renderer a width stored in s, which is 0.5. It sizes colliderObj to the distance between the two endpoints by that width, and centres it at their midpoint through a throwaway colPos. Then it works out the collider's Z rotation in radZ. That variable starts at 90, becomes the absolute slope |dy|/|dx| when the x difference is non-zero, is negated when the points run up-left or down-right, and ends as degrees through Atan times 57.29578f. It holds a slope and then degrees. It never holds radians, so the name is actively misleading.

The fix is renaming, not restructuring. p2 becomes laserPointPrefab, s becomes width, and radZ becomes angleZ. colPos gets inlined into the position assignment, and the literal gives way to Mathf.Rad2Deg, which names the conversion. Rad2Deg should equal 57.29578f as a float, but I will confirm that, since the angle has to come out the same. I am tempted to swap the slope-and-sign logic for a single Atan2 on the endpoint difference. I am leaving it alone for now. Atan2 returns angles beyond ±90 and treats the vertical case differently, so the collider's orientation could flip. That belongs in a separate, tested change, not in a readability pass.

The edge cases stay as they are. When both x values are equal, the division is skipped and the angle stays 90. The sign condition is kept character for character. The width still feeds both SetWidth arguments and the collider's height, so the two stay in step. While I am at it, I am making the same kind of tidy-up in nearby scripts. EnemyBulletManager calls transform.transform.Translate, and FXDestroyObject and ObjFollowUI use a redundant this.transform. Each of these just becomes transform.

Nothing outside these methods should need to change, since only locals are renamed. A test should pin the collider's size, position and Z rotation for a few endpoint pairs: (0,0)-(1,1) should give 45 degrees, a vertical pair should give 90, and an up-left pair should give a negative angle. The values should match before and after.